The classes in be.belvilio.draratro.aa.complextype.v1 spell the XmlAccessType member in their XmlAccessorType attribute as Unicode escape sequences. It is hard to read and hard to search for. It should read plainly as FIELD everywhere, with no change in JAXB binding behaviour.

Each of these types, including GIAMIAdministrator, Country, Codification, Address, Description and the base types, marks itself with XmlAccessorType. The argument is written as XmlAccessType followed by a run of \u escapes instead of a readable member name. C# resolves Unicode escapes in identifiers to the same name, so these escapes already bind to the FIELD member. The problem is readability and searchability, not behaviour. A search for XmlAccessType.FIELD misses every one of these classes, and a reviewer has to decode the escapes to be sure which access type applies. Why the escaped form is there is unclear.

I'll write FIELD directly in every class in this namespace. Doing only this one file would leave the namespace half readable. I won't touch XmlType names, PropOrder arrays, XmlSeeAlso or the IKVM Implements attributes. The compiled attribute should stay identical. A test should check by reflection that each type's XmlAccessorType value is still FIELD, and that marshalling a sample GIAMIAdministrator still produces the same XML.